Achievements never unlock: asking the achievements manager to check an achievement by its ID does nothing. The Achievements button in the config menu also does nothing when tapped. Players should earn welcome, beginner, intermediate, advanced, master and fast achievements, and be able to open their achievements from that menu.

Right now `checkAchievements(string szID, params object[] aParam)` in `CAchievementsManager` has an empty body. Whatever ID a caller passes, nothing is evaluated or reported. The per-achievement private checks (`_checkWelcomeAchievement`, `_checkBeginnerAchievement` and the rest) probably exist or need writing, but nothing reaches them. I'll switch on `szID` against the `settings.ACHIEVEMENTS_ID_*` constants and send each ID to its own check. A switch fits because those are compile-time constants and each achievement has its own rule. Only the fast achievement needs a runtime value, so it alone receives `aParam`. The other checks probably read state they already hold. An unknown ID falls through silently, which matches today's behaviour.

Separately, `_onAchievements` in `CMenuConfigPanel` is empty, so the menu button also needs to call `showAchievements()` on the static `s_oAchievementsManager`. That relies on the singleton being set before the menu can be used, which still needs a look. A test should pin down that each ID reaches only its own check, that `aParam` reaches the fast check, and that an unknown ID has no effect.